The puzzle room currently has no way to show dialogs, because the dialog box prefab that the scene setup builds is thrown away once it is made. The room also reports nothing about its own state in the status line that the host prints. The puzzle room needs working dialogs, such as Alonzo's at the fireplace, and its puzzle state should show in that status line, the same way the ghost room's state does.

Right now the scene setup builds the dialog box prefab by hand and passes it to Host.MakePrefab, but it drops the return value. No other code can reach that prefab afterwards. The puzzle room's TriggerDialog components need a dialogBoxPrefab to open, so I will keep what MakePrefab returns in a static field on Program, internal so that PuzzleRoom can read it. I am keeping the returned object, not the template I built, because that is what the host treats as the prefab. Building a second dialog box inside PuzzleRoom would duplicate all the sprite and audio wiring. The field is only set when this setup code runs, so PuzzleRoom.Build probably has to run after it. I still need to check that order.

For the status line, I will add a branch for room_puzzles next to the ghost room's branch. That branch calls PuzzleRoom.State only when Player.activeFormObject is set, since the player is probably not there yet early in loading. A test should pin down two things: that a dialog trigger in the puzzle room opens a box, and that the puzzle state appears in the line only once the player exists.